When a lesson is unlinked or deleted from the lesson list, it disappears at first, but changing a like filter brings it back until the next reload. Removed lessons should stay gone. Separately, a course whose lesson title is missing should not fail when its thumbnail image is chosen.

Right now the unlink handler calls RemoveLessonLinkAsync and then removes the lesson only from the visible Lessons collection. Its comment even admits that _allLessons keeps the item until the next load. The delete handler calls DeleteAsync and does the same. The like filter probably rebuilds Lessons from _allLessons, so the stale entry comes back. I could reload everything after each removal, but that costs a service round trip and the source list is right there. Removing the same lesson object from _allLessons next to Lessons is enough. This depends on the filtered list sharing the same instances as _allLessons, which I should confirm. I'll rewrite the stale comment too.

In the image setup, Course.LessonTitle.Contains throws when the title is null. I'll use a null-conditional check compared with true, so a null title falls through to the video-id thumbnail. Tests should cover unlinking or deleting a lesson, then toggling a like filter, and checking that the lesson stays absent. They should also cover a course with a null title and a video id.